The desktop client's migration code has drifted out of step with the pieces it relies on. The host-process status reply and the protected-image check are getting clearer names. The updater's installation record is declared separately in more than one place, and the built-in broker address is repeated as a literal in several spots. I want one shared definition of each, used the same way everywhere, so they cannot silently disagree. Migration behaviour must stay exactly as it is.

Right now the migration coordinator checks that the executable and the installation.json record are protected images via `SecureAttentionPolicy.ProtectedImage`. It asks each running host or viewer to prepare for exit, reading `MigrationPrepared` and `Pid` from the reply. The bridge-trust code parses the same installation.json into its own private `Installation` record, while the coordinator uses `MigrationInstallation`. I'm moving `MigrationInstallation` into the shared migration records and having the bridge-trust parser use it, so both readers deserialize one shape. The protected-image helper is probably moving to `SecureAttentionService`. The status fields are probably becoming `MigrationExitPrepared` and `ProcessId`, which makes it clear the flag is about preparing to exit and not about migration in general. That means updating every caller, including the two spots in this file.

The control flow has to stay the same. A process that doesn't confirm still throws `MIGRATION_BUSY` before any settings change. Acknowledged process IDs are still collected and awaited before the run lock is taken. The wait loop still skips a null status through the null-conditional check. Tests should pin that an unprepared reply aborts with `MIGRATION_BUSY` and that waits use the reported process ID. Beyond this file, the repeated broker URL literal becomes a single default on `ClientSettings`, and the profile-gate `using` declarations become `IDisposable`. Other readers of the renamed status fields still need a look.